The web-service client class `Service1` in `MelneTia.WebReference` is split across several partial files, and the project does not build. Several of those files each put the same class-level attributes on their part of `Service1`, so the compiler reports duplicate attributes. The asynchronous completion callbacks, such as the ones for `deanTeachers`, the `UserInfo_*` operations and `verifyemail`, also refer to completion members in a way the compiler rejects. I want the client to compile again. Callers who subscribe to the `…Completed` events must still get notified with the same event-args types when an async call finishes.

Right now this part of `Service1` carries four class attributes: `WebServiceBinding` with the name `Service1Soap`, `DesignerCategory("code")`, `GeneratedCode` and `DebuggerStepThrough`. Other partial declarations of the same class repeat the same set. One of them even gives the binding a different namespace. Apart from `WebServiceBinding`, none of these attributes allows multiple use, so stacking them across partial declarations is a compile error. One of the binding declarations also contradicts another. Apart from `WebServiceBinding`, the class-level attributes can appear only once across all parts, so I'm dropping them from this file. I'm doing the same in the sibling partial files that repeat them.

Which declaration keeps the single copy, and which namespace the binding should carry, still needs a look. If no part keeps `WebServiceBinding`, the SOAP client loses its binding metadata. I need to settle that before calling this done rather than assume it.

The second problem is in the `On…OperationCompleted` callbacks. Each one checks whether `this.deanTeachersCompleted` (or `UserInfo_ViewAllCompleted`, `UserInfo_PostCompleted`, and so on) is non-null and then invokes it. That only works for a field-like event. In this class the completion events are probably declared with explicit add/remove accessors over private delegate fields. If so, the event name cannot be compared to null or invoked inside the class, and each callback has to go through the backing field instead. The fields carry short names whose origin is unclear to me: `aep` for `deanTeachers`, then `aeq` through `afb` for `UserInfo_ViewAll`, `UserInfo_Post`, `UserInfo_all`, `UserInfo_all_update`, `UserInfo_ID`, `UserInfo_email`, `UserInfo_emailUpdate`, `UserInfo_qq`, `UserInfo_qqUpdate`, `verifyemail`, `verifyemailUpdate` and `UserInfo_ID_update`. Each pairing needs checking against the accessor that actually stores the subscriber. If one is off, a handler would fire for the wrong operation, or its event-args cast would fail at the subscriber.

I'd rather retarget the callbacks than rewrite the events as plain field-like events. The public event names and signatures stay untouched that way, so subscribers elsewhere keep compiling. Sibling files follow the same pattern with their own backing names, such as `hc`, `wd` and `we`, and one file uses a `…CompletedEvent` suffix. Renaming everything uniformly would touch far more than the build failure requires.

A few details must hold in every callback. The null check and the invocation have to name the same field, or the check guards nothing. The event-args construction from `invokeArgs.Results`, `Error`, `Cancelled` and `UserState` stays the same, so subscribers still see results, errors and cancellation exactly as before. The check-then-invoke pattern still reads the field twice, so an unsubscribe racing with completion behaves as it did before. I'm not changing that here.

A test should confirm the class compiles with no duplicate-attribute errors. For a representative operation like `deanTeachers` or `UserInfo_email`, a handler added through the public event should run exactly once when the async call completes and receive the matching event-args type. With no subscriber, completion should pass quietly without throwing. Removing the handler should stop further notifications, which proves the add/remove accessors and the callback share one field.